Canvas code that holds an ICanvasColorContext, IDeviceBitmapPool, ISelectionMaskBitmaps or ISelectionMaskImages cannot take its own reference to one of them as cleanly as it can for IDocumentLayerOverlay. Each call site has to call the untyped CreateRef and cast the result. Owners such as SelectionCanvasImages need a short, typed way to take and keep a reference.

This static partial class, CanvasObjectRefExtensionsInternal, has a single typed CreateRef overload, for IDocumentLayerOverlay. It calls the object's CreateRef with typeof the interface, casts the result back, and is marked AggressiveInlining. For any other canvas interface a caller must write that cast by hand. SelectionCanvasImages already keeps an ICanvasColorContext field and is being made partial, probably so it can hold more references: a color context, a device bitmap pool, selection mask bitmaps and selection mask images. So I want matching overloads for those four interfaces.

I am keeping the existing one-liner shape rather than adding a generic CreateRef<T>. The typed overloads pass the exact interface type the object ref should expose, keep call sites free of casts and type arguments, and match the style already in this file. Whether each of these interfaces actually extends the object-ref base that offers CreateRef(Type) still needs a check, or the overloads won't compile. A test should confirm that each overload returns a new reference of the requested interface type and that disposing it leaves the source usable.